Continuing from a saved game should give the resumed run its own unique id, but today every loaded game gets the same all-zero id. Different sessions can then collide on one save identity and probably overwrite each other's files. Separately, the scene manager's load-callback parameters have been renamed, so the calls here no longer build and must use the new names.

In the load path I load the `GameData` by id and then give it a fresh identity before reloading UTrigger state and switching to the dorm scene. But `new Guid()` is the default, all-zero GUID, not a random one. Every resumed game therefore gets the same id, which defeats the point of re-identifying it. The fix is `Guid.NewGuid()`. I keep the rest of the load flow as it is: the `AddBI(0f)` refresh, the version stamp and the UTM reset, load and initialize calls. A test should load the same save twice and check that the two ids differ and that neither is the empty GUID.

`GameSceneManager.LoadScene` has had its optional callback parameters renamed. Elsewhere `onComplete` becomes `loadCompleteCallBack`, and the one these calls used, `unloadProgress`, becomes `readyLoadCallBack`. Both calls here pass the panel-disposal lambda by name, in the dorm load and in the end-scene load, so they only need the new name. I still need to check that `readyLoadCallBack` fires at the same point in the transition that `unloadProgress` did, so panels are still disposed before the new scene appears.